The bot player's layoff logic spells the opponent's seat as "oponent" in a local variable and in a comment. This misspelling sits next to similar ones elsewhere in the project, such as "deaceleration" in the scroll panel code, and makes the code harder to search and read. The two discard-selection helpers also keep a throwaway local before returning. I want these spellings corrected and the small redundancies tidied up. Game behaviour must stay exactly the same: which cards are laid off, in what order, and which card is discarded on gin or knock.

In the layoff routine, the bot sorts its deadwood and takes the opponent's seat from seat.Data.nextSeat.player.seat. It then runs up to four passes over its deadwood. In each pass it tries every card against every completed opponent meld that accepts it. When a card fits, it moves the card out of its own pile and into the opponent's pile, then calls AddLayoffCardToMeld on the opponent seat. Only the last card of the last pass gets the completion callback. All of that goes through a local named oponentSeat, and a comment says "oponent meld". The logic is fine. The name is just misspelled, and it makes a search for "opponent" miss this code.

I'm renaming the local to opponentSeat and fixing the comment. The variable is local to the method, so nothing outside it refers to the name. Every use is inside the pass loop: the melds count, the meld lookup, the AddCard call and both AddLayoffCardToMeld calls. I'll update all of them together so nothing still uses the old spelling. I'm not touching the surrounding logic: the pass count, the isLastCard condition, the IsCompleted and IsValidToAdd checks, and the 0.3 s spacing all stay as they are. The same spelling cleanup is happening in the scroll panel dragging state, where "Deaceleration" constants and fields become "Deceleration". Those are private there too, so each rename stays inside its own class.

SelectDiscardCardToGin and SelectDiscardCardToKnock each store GetCardByData's result in a local and return it on the next line. I'll return the call's result directly. The card chosen does not change. Gin still takes GetLastCard of the sorted deadwood and knock still takes GetHighestCard. I thought about pulling the two methods into one helper, but that would blur the comments that explain why each rule differs. They are short enough to leave as two methods.

Since nothing should behave differently, a test only needs to confirm that. Given a fixed hand and fixed opponent melds, the bot should lay off the same cards into the same melds. The completion callback should fire once, on the final card of the last pass. The gin and knock discards should still be the last and highest deadwood card. It's also worth a project-wide search for any remaining "oponent" or "deacel" spellings, including in serialized fields, which I should still check.